The method that builds the row filter for the ageing collections grid uses the cryptic local names f, f1 and f2. A reader has to trace every assignment to work out which one holds the status clause, which holds the tag-type clause, and which is the combined result. Please give these variables descriptive names so the method reads clearly. The filter text it produces must stay exactly the same.

The method collects checkbox selections into the list sl twice. The first pass, under the "Days Past Due" comment, gathers quoted status values such as 'Current', and f1 becomes a "([Status] IN (...))" clause when anything was selected. The second pass gathers friendly tag-type strings from AgeingCollectionsSnapshotDetail.TagTypeFriendlyStringLookup, and f2 becomes a "([TagType] IN (...))" clause. Finally f takes f1, then f2, joined with " AND " when both are non-empty, and f is returned. The logic is fine. The single-letter names are the only problem, because f1 and f2 give no hint of which clause each holds.

I am renaming only: f becomes filter, f1 becomes statusFilter, and f2 becomes tagFilter. I considered deeper cleanup, such as initialising the clauses directly from string.Join, dropping the empty-string initialisers, or renaming sl. That would widen the change beyond its purpose and make it harder to review. A pure rename is easy to verify by inspection.

Nothing outside the method should change, because all three are locals. Every branch must keep the same shape: only the status clause, only the tag clause, both joined with AND, and neither, which returns an empty string. A test, if one is added, should check those four checkbox combinations and compare the returned filter string exactly, including the parentheses and the ", " separator inside the IN lists.